When a player drags the rotate-maze slider part of the way along its track, saves, and the scene is reloaded, the slider does not come back where it was left. It should reappear at the same spot between its two corner points. Otherwise the player loses progress, and the maze state they saw before saving does not match what they get back.

The slider lives under a PuzzleItemRotateMaze. It keeps CurrentPoint1 and CurrentPoint2, the two corners of the segment it is on, and moves between them up to MaxVel. My reading is that its saved state probably records only which segment it is on, or snaps to a corner on load, and does not keep the fraction along the path. So a half-finished drag comes back at an end point and not at the dragged spot. I still need to check what RotateMazeSlider writes to SaveManager and how it restores that before deciding on the fix. Storing the raw world position is tempting. Storing a parameter along the current segment is better, because it stays valid if the maze is rotated.

A test should pin this down. It builds a maze with corners A at x=-1 and B at x=1, puts the slider at x=1 on that segment, and drags it to x=0. It then calls RequestSave, runs a frame, and tears down the SaveManager through OnDestroy. Last it reloads the same "Maze" scene and asserts the slider's x is 0 to three decimals. HitEndClip has to be set, because the slider may hit an end during the move.